The Tab wrapper classes, including the pp wrapper's Addr and Assign, are full of casts that do nothing: the native address is cast to IntPtr, and tb is cast to IImplementable before Implementation is read. Strip this noise so the wrappers read plainly, with behaviour unchanged.

In pp, Addr wraps the result of Module1.aqzb in an (IntPtr) cast. Assign reads Implementation through an extra ((IImplementable)tb) cast before casting it to pp and calling unmanaged(). I believe aqzb already returns IntPtr, and ITab probably exposes Implementation directly, likely by extending IImplementable. If so, both casts are redundant and only make it harder to see the one cast that matters, the cast to pp. I still need to confirm both points before dropping them, because either cast could be doing real work if a signature differs. The same pattern repeats across many sibling wrappers (nd, na, kv, ku, bbu, hm, Matrix3Tab, TVFaceTab, the Mesh and CUIFrameMgr converters), so I am cleaning them all together and not just pp.

Where a native call returns a raw pointer type and not IntPtr, I keep the IntPtr conversion and drop only the (void*) step. Semantics must not move. Assign should still throw InvalidCastException when tb's Implementation is not a pp. It should still build the returned wrapper with owning false, so disposing it never frees the native result. Addr should still return the same address. A test should check all three for at least one Tab type.